The live tool list cannot be chosen as a view module. Its grid, like the tool list and the historic view, does nothing when a row's treat button is clicked, and the live tool grid also lacks the row colouring and grouping the main list has. Login-dependent behaviour (menu rights, login label, user-change tracking) checks user types that do not match what the login reports. Deleting a kit removes only the file and leaves its database record behind. The Search and CO buttons can overlap. A missing bin directory setting can crash. Each of these needs fixing so the plugin behaves consistently.

The main control builds its view modules from a list of allowed names, and VIEW_MODULE_LEGACY_NAMES holds only the TMSRenvevik, TMSDefault and TMSDefaultHisto entries. A TMSLiveTool module now exists to list the tools of the kits, but with no entry here the plugin probably never offers it, even if the init file enables it. Adding "TMSLiveTool" to that array is the smallest way to make it selectable, and it follows the pattern the array already uses.

The designer code wires FormatRow, FormatCell and BeforeCreatingGroups on ctlToolList and ctlToolHistoric, but ctlLiveTool gets none of them, and none of the three grids hooks TreatButtonClick. So pressing the treatment button in those grids fires an event with no listener. I could write a separate handler for each grid. But ctlMainToolList_TreatButtonClick and the three format and grouping handlers already work from the sender, so subscribing every grid to the same handlers keeps behaviour identical across views. I will check that the treat handler really uses the sender's list and not ctlMainToolList directly before I rely on that.

The user-type checks compare Globals.UserLogin.ICAMUsers against Enumerations.UserType.iCIM and iCOM in three places: the menu rights loop, the LoggedUserChanged subscription and setLabelLogin. The treatment form elsewhere compares against ICAMUser and TMSAdmin, so the two parts of the plugin disagree. I will align every comparison on brideRia.Enumerations.UserType.TRUE and AD, and fully qualify the name. That rules out confusion with any other Enumerations type, which is probably why the unqualified references are fragile. The unused System.ComponentModel, ComponentModel.Design and Reflection usings can go at the same time.

In the bin directory branch, the else-if reads lBinDir[0] with no check, so an empty list throws. Adding a Count == 1 guard protects it. I need to confirm what the preceding branch handles. If it does not cover a count above one, lists with several entries would now be skipped silently instead of reaching this branch, and that is worth a look.

For kit deletion, the loop calls DeleteKit and breaks if it fails. On success it breaks without touching the database, so the kit's record stays and keeps showing in the live tool view. After a successful file deletion I will call DeleteKitFromDatabase(kitName), placed so a failed file removal leaves the record alone. That helper still has to exist, or be written against the entity manager, and it must also be safe when no matching record is found. Separately, the CO and Search buttons share one spot on the toolbar, so btnSearch should be visible only when btnCO is not.

Tests should check several things. Selecting a machine lists only its failures, with the expected row colour, and F5 picks up newly inserted rows. Clicking BtnActionTreatment on a failure opens the treatment form with the kit's values and, once validated, stores ToolFailure + 1000 with the processing user and date. A .csv kit takes its values from the TMSLiveTool table, and cancelling leaves the failure open. I would also add cases for deleting a kit, which should remove both the file and the database row, and for an empty bin directory list, which must not throw.